Random materials sometimes never get applied. The assignment gives up early when the material list is still empty, or when the level data library is not yet present. That happens when the network RPC arrives before the object is ready. Objects should receive their random material reliably once they are ready.

Right now `ServerAssignMat` refuses to start unless `randMats` already has at least one entry. `AssignMaterial` checks `LevelDataLibrary.levelDataLibrary`, the `tagIndex` bound and the null slot before it waits on `isReadyToAssign`. Both decisions are made at a moment when setup is probably unfinished. The list of materials, or the library, may only be in place by the time `isReadyToAssign` flips. So the coroutine exits for good and the object keeps its default material. The fix is to stop judging state before the ready point. In `ServerAssignMat` I drop the length requirement but keep the client and `networkView` guards. An empty `randMats` after the wait just makes the loop do nothing.

In `AssignMaterial` I move the same validity checks to after the wait, rather than adding a second wait on the library. That way the checks still guard against a bad index or a missing entry, but they see the settled state. If the library is still absent after becoming ready, it still bails. A test should cover two cases: an object whose `randMats` is filled after start but before ready, and an RPC received before ready. Both should end up with the chosen material.